The tutorial and analytics logging still calls the PELRIMEX-prefixed event-log manager and imports the Telrimex namespace, even though the project is moving to the IDS-named logging and bonus services. This popup should report its tutorial step through the current logger so it builds against the renamed classes and keeps emitting the same event.

The tourney list popup imports the Telrimex namespace. When the second tournament tutorial step is shown, it sets tutorialStateMenuTourney2Showed, saves, and logs "Island_1_Second_Pass_01start" through PELRIMEXEventLogManager.instance.Tutorial. The project-wide rename moves these services to the IDS names: IDSEventLogManager, IDSEventLog and IDSBonusManager. Once the old types are gone, this file no longer compiles. So I swap the call to IDSEventLogManager.instance.Tutorial and keep the event name and the two empty arguments unchanged. That keeps analytics dashboards continuous.

I also drop the Telrimex using. I should check that nothing else in this file still resolves through it, and that IDSEventLogManager is reachable without a new using. I could keep an alias to the old name instead, but the other screens are doing the same direct rename, so matching them is cleaner. The rest of the file is untouched. A simple check is that the build succeeds and the tutorial fires the same event string as before.